When a teacher opens Google Classroom from the statistics and moves from one student to another, the statistics panel can show the previous student's numbers. If the new student has no answers in a subject, that subject's question count and percentage stay as they were. If the student has no answers at all, the summary's question total and percentage also stay unchanged. A teacher can then read another child's results as this child's. A subject without answers should show 0 questions and 0%, and a student with no answers should show 0 and 0% in the summary.

The display code in the stats display creator fills each subject's distribution and stats widgets only when the summary's Subjects dictionary has that subject's amount key ("mathamount" or "progamount"). When the key is missing, it does nothing, so the widget keeps whatever the last student put there. DisplayStatsSummary has the same problem. It writes _summaryQuestions and _summaryPercent only when amountOfSubjects is greater than zero, and its own comment says the texts are otherwise left as they were. A panel that is reused between students should not leave old text behind, so it needs to write a value in every case.

I could clear the widgets each time the panel opens, but the display methods are the place that knows which subjects are present, and they are also called on paths other than the classroom one. So I will handle the missing case in those methods. Each missing subject gets an else branch that sets its distribution and stats widgets to zero. The summary always writes its texts, dividing by Mathf.Max(amountOfSubjects, 1) to avoid dividing by zero. With no subjects the summed percentage is probably zero, so it shows "0%", and the question total shows its sum, probably 0. The doc comment has to be updated to match.

The test classroom fixture needs a student whose answers are in programming only. Cid answers prog-01 and has no grade and no answer time, which also checks that these missing fields do not throw. The test selects Cid first so the programming widgets hold values. It then selects Ann, who only has maths answers, and expects SubjectDistribution1 to read "0 Questions" and SubjectStats1 to read "0%". Next it selects Ben, who has no answers, and expects _summaryQuestions to be "0", _summaryPercent to be "0%" and the maths distribution to be "0 Questions". It ends with Engine.Exceptions being empty. The fixture's summary text now says three students.

The statistics panel's labels are also being added to localisation, and the services test wants to reach the statistics screen through the same signed-up parent flow. So I am making SignedUpParent public instead of copying its steps. It probably also makes sense to check that the "0 Questions" text is still produced by the existing widget formatting and not hard-coded anywhere.